Several problems show up when teams are loaded and match logs are written. A team whose file name contains "Teams" or ".pst", or whose file sits outside the expected folder, gets a mangled name. A new log file can fail to be created at all. If log writing throws partway, the log file stays locked. Durations of 11 minutes use the singular Russian word "минуту". In one kind of result row the cells sit one column off from the rest of the table. All of these should behave correctly so names, logs and reports are reliable.

The team loader builds `TeamName` by removing every "Teams" and ".pst" substring from the path and then dropping the first character. That only works when the path looks exactly like the folder, then a separator, then the name. A team called "MyTeams", a name that contains ".pst", or any other directory layout gives a wrong name. Asking the framework for the file name without its extension, using `Path.GetFileNameWithoutExtension`, states what is meant and does not depend on the folder.

In the log-creation fallback, `File.Create` returns an open `FileStream` that is thrown away. The next `File.Open` with `FileMode.Create` on the same path then probably fails because the first handle still holds the file. I'll close the stream that `File.Create` returns. I'm keeping the structure otherwise the same rather than rewriting the fallback.

The main log writer opens `fs` and `sw` and only closes them at the very end. A long body of formatting code sits between, and any exception there (a null cell value, for example) leaks both handles. Later appends to the same log would then fail. I'll wrap everything after the `StreamWriter` is built in try/finally so the closes always run. A using block would also work, but a finally with the existing `sw.Close()` and `fs.Close()` calls keeps the change small and leaves the current indentation mostly alone.

The Russian plural for minutes treats any value ending in 1 as singular, so 11 gives "минуту" when it should be "минут". I'll exclude 11 explicitly. Values from 12 to 14 go into the next branch, and I should look at what word it picks for them separately. I also see that one branch of the row writer emits the name cell straight into the Frags column. The other rows and the header probably have an extra column after the name, so I'll add an empty cell there to line it up. I need to confirm that against the table header.

Tests should check these cases. A team path whose name contains "Teams" or ".pst" keeps its full name. The fallback path creates the log file without an IOException. An exception raised while writing leaves the log file openable again afterwards. A duration of 11 minutes renders "минут" while 1 and 21 stay "минуту". Every row in the affected table has the same number of cells as the header.